On the old interface's modem panel, the device-connect button stays disabled after the port is opened. It only lights up once the protocol is already connected, so users cannot start the device connection from that panel, unlike on the new panel. It should become available as soon as the port is connected.

The old panel's state handler sets mCtlProtocolConnect.Enabled when the state is at or past ProtocolConnected. That relies on the declaration order of Connection.ConnectingState. With that threshold the button is unusable in exactly the state where it is needed: after the port is opened (Connected) but before the device protocol is up. I lower the threshold to Connected, so Connected and every state declared after it, meaning the protocol states, enable the button. This matches the new panel. The image and tooltip logic keyed on ProtocolConnected stay as they are. The ordering comment needs updating too. This still depends on Connected being declared before the protocol states, which is worth confirming in the enum.

In the test helper that connects and identifies a device, I add a wait after the port reaches Connected. It pumps until the old panel's mCtlProtocolConnect, reached through mCtlMdmConnection, is enabled, and only then clicks through. That pins the new behaviour: the old panel offers the device connection once the port is taken.